Enlarged pictures look different depending on where they are opened. Clicking an article picture or QR code cell in the main grid opens a small 320×320 window. The edit form's picture and QR views open at 600×600. Both places should show the same large viewer, so pictures and QR codes are easy to read wherever the user clicks.

Right now the grid's cell click handler builds its own viewer window for the "MiniPic" and "QRCode" columns. It opens only when the cell value is an Image, and it uses a 320×320 client size. The edit form has a private ShowLarge helper that builds the same kind of window at 600×600, titled with the file name or tag text, and it returns early when the image is null. So there are two copies of the same viewer that have drifted apart in size.

I'll move that helper onto Form1 as an internal static method so one implementation serves both forms. The grid click then passes the cell value with an "as Image" cast plus the column header text. A null or non-image value becomes null, and the helper's null guard skips it, so that case behaves as it did before. The edit form's three click handlers switch to calling Form1.ShowLarge, and its private copy goes away. A test should confirm that clicking an empty picture cell opens nothing and that a filled cell opens a 600×600 window titled with the header text.